The enum definitions for quality, equipment part, kungfu slot, attribute and client return codes have been consolidated so that every enum now uses one set of names, including the same style of end marker. This code still refers to the old per-enum bound names and no longer builds. The hero equipment and enchant logic needs to compile against the unified enums and behave exactly as before. That means the same quality cap, the same set of equipment parts checked for level-up and the same "all kungfu slots enchanted" condition. Otherwise hero growth checks could silently shift by one slot or part.

Right now this file bounds its checks with `EQuality.QUALITY_MAX`, `EEquipPart.EQUIP_PART_MAX` and `EKungfuPos.KUNGFU_POS_MAX`. Other files reach the same enums through still other names, such as `KUNGFU_POS_NUMBER`, `KUNGFU_POS_NUM`, `MAX` and `ATTR_NUM`. The enums now share one convention: a `_NONE` value below the valid range and an `_END` value one past the last valid entry, so every old bound name has to be mapped onto it. The risk is not the renaming itself. The risk is that the old names did not all mean the same thing.

For equipment parts, the comment above the return says parts run from 1 to `EQUIP_PART_MAX - 1`, so `EQUIP_PART_MAX` was already a one-past-the-end marker. Swapping in `EQUIP_PART_END` keeps both the loop and the `wHeroLevelNotEnoughCount + 1 ==` test unchanged. That comment still names `EQUIP_PART_MAX` and needs a look so it does not go stale. For quality, the `>=` cap check only holds if `QUALITY_END` occupies the position `QUALITY_MAX` had. The sibling enchant-level walk uses it the same way as an exclusive bound, so I take `QUALITY_END` as the direct replacement. I still need to confirm against the enum definition that no real quality sits between them.

The kungfu case is different. The enchant-level code compares `m_oEnchantInfo.Count` with `KUNGFU_POS_MAX`, which means that value was the number of slots, not one past the last slot. Slots start at 1, as the other loops over `KUNGFU_POS1` up to `KUNGFU_POS_END` show. So the slot count is `KUNGFU_POS_END - 1`, and a plain rename to `KUNGFU_POS_END` would require one slot too many. If that happened, the minimum-enchant calculation would never run.

Every other caller of the old names has to move in the same step, or the build stays broken. That covers the bounds checks in `CanEnchant`, the sublimate loops, the attribute seeding loop and the star-box result check. Tests should pin down three things. First, a hero with every kungfu slot enchanted still reaches the minimum-level path. Second, when every equipment part fails only on hero level, the result is still `ECRC_HERO_LEVEL_NOT_ENOUGH`. Third, equipment at the highest quality is still refused further growth.